In the new-password view model, the value decrypted from UserId is kept in a local called userName. That reads as a mix-up with the UserName property passed next to it in the same ValidatePassword call. The local should be named for what it holds, so reviewers stop asking whether the arguments are swapped.

Right now the code decrypts this.UserId with SimpleCryptString.Decrypt and stores the result in a local named userName. It then passes this.UserName and that local side by side to LoginHelper.ValidatePassword. Two arguments that differ only in letter case make the call look like a copy slip, even though the comment above says UserId is decrypted on purpose. I am renaming the local to decryptedUserId so it says where the value comes from. Renaming the UserName property instead would reach much further, and the property name is probably bound elsewhere, so I leave it alone. The argument order, the empty-string final argument and the hint check after a VALID result stay exactly as they are.

The sibling password view model has the same pattern, so I rename it there too. This is part of a wider naming cleanup in the login module. Because behaviour does not change, the existing ValidatePassword tests only need to keep passing. Those tests should confirm that the decrypted id still reaches the fourth parameter.